The VoIP wrapper leaks pinned memory and breaks intercom callbacks. In two interop methods, the GCHandles pinned for native calls are never released, so buffers stay pinned. VoIP_Init never stores the caller's event handler and hands native code a temporary delegate. Intercom events should reliably reach the handler, and pinned handles should be freed on every exit path.

Two interop methods allocate pin1 and pin2 as pinned handles before calling into native code, and neither ever frees them. One has an empty finally block. The other has only a catch that returns false. Every call therefore leaves two buffers permanently pinned, which fragments the heap and leaks. Calling Free on both inside a finally covers both the normal return and the exception path. I still need to look at whether any code path could reach that finally before both handles are allocated, because Free on an unallocated GCHandle throws.

In VoIP_Init, the VoipMessageCore delegate is created inline and passed to _VoIP_Init with nothing keeping a reference to it. Once the GC collects it, a native callback would land on a dead thunk. Also, voip_message is never assigned from voipEventHandler, so voip_message_core has nowhere to forward events. The fix is to set voip_message and store the delegate in a new static field so it lives as long as the native side holds it.

VoIP_DeInit should probably clear both fields. A test should force garbage collection after init, fire a native event, and confirm the handler runs.